Expanding a help section for the first time can misbehave: while the section forces a layout pass to measure its content, the same expand logic can run again before measurement finishes. Re-entry should be ignored so the first expansion measures once and animates cleanly. The other collapsible view needs the same protection.

On the first expansion, while contentHeight is still 0, BCHelpSection sets ContentContainer.Height to NaN so it sizes to its content. It then calls UpdateLayout, reads the height, and puts the container back to 0 before the storyboard takes over. UpdateLayout runs layout synchronously, and it can probably raise events or callbacks that land back in this same expand path. That nested call sees contentHeight still at 0, starts its own measurement, and resets Height and updates the storyboard values partway through the outer call's work. The result is a doubled or corrupted first animation.

I'll add a plain isMeasuring field. It is set before the forced layout and cleared once Height is back at 0. A nested call returns immediately, and the outer call finishes the expansion. The other view has the same measure-then-reset block, so it gets the same guard. A test should check that triggering expansion re-entrantly during the first measurement produces a single measurement. It should also check that later expansions, with contentHeight already set, skip the guard entirely.